Two wizard tests in the Hydra test suite each set a loop's sensor and module counts on the add-devices page using their own copy of the same steps. One copy sits inside a foreach body. The other is a local function in a later test. If the navigation flow of that page changes, both copies have to be edited in step, and they could drift apart without anyone noticing. I want those steps written once and shared by both tests, with no change to what either test checks. Keeping the wizard flow in one place keeps the tests easy to maintain.

The first wizard test loops over two tuples, one for each loop. For each loop it runs AddDevicesCommand on the add-devices page with that loop, expects AddDevicesToLoopPage, sets SensorCount and ModuleCount, runs DoneCommand, and expects to land back on AddDevicesPage. The later test declares a local function called Count with exactly the same body, capturing addDevices from its surrounding scope. It calls Count four times, twice before going to LabelDeviceView and twice after coming back with BackCommand. The two copies are character-for-character the same, so this duplication serves no purpose.

The fix is to move these steps into a static helper next to the other static helpers in the class, such as the one that returns the PanelDetailsPage result. I'll call it DevicesOnLoop. The local function got addDevices by closure, which a static helper can't do, so the helper takes it as a parameter. It also takes the LoopDetailsViewModel and the two counts as strings, the same way Set already receives them. I type addDevices as object because the result of On is passed straight to Do, and nothing here needs anything more specific. I could instead keep a local function in each test, or make the first test's loop body call something shared. A single static helper removes the duplication across both tests.

After the change, the first test's foreach body is a single call, so its braces can go. The tuple deconstruction (loop, sensors, modules) stays as it is. In the second test, the four Count calls become DevicesOnLoop calls with the same arguments in the same order: "2","2" and "1","0" first, then "2","4" and "2","0". The On("AddDevicesPage") after BackCommand stays in the test body. The helper also ends with On("AddDevicesPage"), but that is the same check the old code already made.

One edge case matters. After BackCommand, the test keeps using the same addDevices reference it got before navigating forward. The old closure did the same thing, so the behaviour doesn't change. I should check that Do, Set, On and Get are static members that the new static method can reach. The helper's name must also not clash with any existing member. Nothing outside these two tests calls this code.

No new test is needed. The existing assertions still pin the behaviour down. The first check expects the DeviceviewModels count to reach 4 after the first pair of counts. The second expects it to reach 6 after the wizard revisits the page. If the helper mis-sequences the navigation, the On checks fail. If it passes wrong counts, those assertions fail.